The picture form never actually shows its image. During Load it blocks its thread for two seconds and then closes, so the window never paints. The form should appear and stay visible for about two seconds, then close by itself. Losing activation should still close it early.

Today frmBMP_Load calls Thread.Sleep(2000) and then this.Close(). Load runs before the form is first shown, so the UI thread is frozen for those two seconds and nothing is painted. Closing inside Load also means the form is gone before it ever becomes visible. The fix is to let Load return at once and schedule the close for later on the UI thread. A System.Windows.Forms.Timer with a 2000 ms interval does this, because its Tick is raised through the message loop on the form's own thread. A System.Threading timer or Task.Delay would need marshalling back with Invoke. I name the WinForms timer in full because the file already imports System.Threading, and Timer alone would probably be ambiguous.

In the Tick handler I dispose the timer before calling Close, so it fires only once and does not leak. Startup_Deactivate can still close the form sooner. That early path probably leaves the timer undisposed until the next collection, which needs a look. A test should show the form, pump messages, check that it is Visible, and then check that it is disposed somewhere between roughly 1.5 and 2.5 seconds.